When saving a POS store order, a header or item save that comes back with anything other than "SUCCESS" only stops further rows from being processed. The method still goes on to confirm or cancel the store order and commits the transaction, and a header failure is not even noticed. A rejected save should instead end the method before confirm, cancel and commit, and hand the save's own message back to the caller so a half-written order is never committed.

Right now, in both save paths of this provider, the item branch sets boolModified to false when stringResult is not "SUCCESS", so later tables and rows are skipped. After the loop, though, the code carries straight on to confirm or cancel (first method) and to objOraclTran.Commit(). The header branch is worse. It only sets boolModified to true under its success condition, so a non-success result there leaves the flag unchanged and the failure goes unnoticed. The comment by the item branch even says the code still goes on to the confirm, cancel and commit steps. That is the bug, written down as behaviour.

I am keeping the flag design, since the loop already uses boolModified to stop processing, and adding one check right after the loop. If the flag is false, I set stringStatus to stringResult and return. That keeps the rejection message intact instead of replacing it. I also add an else-if to the header branch so a non-success result there clears boolModified too, and I rewrite the item comment to say the method now returns before confirm, cancel and commit. Things still to check: boolModified has to start out true, or an order with no header insert would now return early by mistake. I also want to look at what happens to the open transaction on this early return. Sibling providers need the same treatment. Tests should show that a failing header save and a failing item save each return that save's message with no confirm, cancel or commit, and that a fully successful save still commits.